The business-layer methods for consumption records hand back a result value through a parameter. Callers must pass it by reference, so they have to initialise it first even though it is only written. The parameter should be a pure output, and every caller updated so the project still compiles.

In the copy routine, `c` goes to `LN_trconsumo_cab.setInsertartrconsumo` and then to `setActualizartrconsumo_Referencia` as a `ref` argument. The grid form passes `iRowReturn` to `setEliminartrconsumo` the same way. These parameters are probably only outputs: the methods write a row count or status and never read what the caller sends. Using `ref` hides that and forces callers to seed a dummy value. With `out`, the compiler makes the callee assign the value and frees the caller from initialising it.

The business-layer signatures probably change at the same time. Every call site must switch to `out`, or it stops compiling. That includes the other callers in files I have not opened yet. One callee needs checking: if any of these methods reads the incoming value, `out` would break it, because a callee cannot read an `out` parameter before assigning it, so I look at each body before changing its signature. The `c` from the insert is overwritten by the reference update, as before. A test should confirm that a successful insert, reference update and delete still return true and fill in the output value.